The multiplayer scaling test for creatures does not show what players care about: that a creature gets tougher when a friend joins. Today it only flips the per-player settings and trusts whatever player count the test world reports. It should instead show that with the settings fixed, a creature is unchanged while one player is alone. Once a second player is online, its health and damage should rise by the configured amounts.

The current test, PlayersOnlineRaiseCreatureHealthAndDamage, reads ZNet.instance.GetNrOfPlayers(). It then asks Ratio to compare the creature before and after moving MinPlayers from 1 to 1, HealthPercentPerPlayer from 0 to 100 and DamagePercentPerPlayer from 0 to 50. It asserts health 1 + players and damage 1 + 0.5 × players. That ties the expected numbers to however many players the test host happens to count, and it only checks that the config edits are read. No player ever arrives, so nothing confirms that the game's player count drives the scaling. The players > 0 guard also shows the test leans on the environment.

I want the settings fixed up front through TestWorld.Set: MinPlayers 2, 100% health and 50% damage per player. The only change between the two measurements should be a fake ZNetPeer (uid 2) added to ZNet.instance.GetPeers(). That means Ratio must accept an action that changes the world between its readings, not config triples. Alone, below MinPlayers, the creature should be untouched. With two players each adding their share, the exact ratios are 3 for health and 2 for damage, with no dependence on the host. The finally block has to take the friend back out with ZNet.instance.Disconnect, whose effect on the peer list I still want to check. It then has to undo the settings before removing the creature, so later tests in the shared "mod" collection see a clean world even if an assertion fails.